When the mask setup or the sample-size step fails inside the Cust_Statics mask-run wrapper, the error is silently swallowed and the caller goes on as if nothing happened. Callers need to see that failure so a bad run is not reported as good.

Right now the wrapper, MaskRunSampleSizeStepStatic, runs the scope mask setup and the sample step inside a try whose catch (Exception) block is empty. Its own comment even says the caller gets no error. So when the scope answers badly, for example `:MTESt:COUNt:WAVeforms?` returning "none", the exception dies in the wrapper. The calling test carries on with no sign of trouble. The fix I want is to rethrow from that catch with a bare `throw;`, which keeps the stack trace, and to update the comment. I prefer that to deleting the try/catch, because it keeps the structure and makes the intent explicit. I also prefer it to converting the failure into a cancel or a logged status, which would still hide the exception type from callers.

The test sets up the simulated scope to reply "none" to the waveform count query. It calls the wrapper with "10", "CHAN1" and an empty threshold delegate. Then it asserts ThrowsAny<Exception>, because I don't want to pin the exact exception type that the parse failure produces. Callers of the wrapper probably need a look, to confirm they expect it to throw now.